The stock exchange tests check that the map goes back to the political view only in one invite test. The check should run every time a country is picked through the selection window, so that any flow that leaves the map in the wrong view fails. The embargo test should also stop after the embargo's own effects and no longer cover lifting the embargo.

Today the check that `MapContextView.CurrentContex` is `POLITIC` lives in the beta invite test, after the action point and program assertions. It also passes the expected and actual values to `Assert.Equal` in the wrong order, which would give a confusing failure message. The shared helper that selects a province with `gm.camSelector.SelectProvince`, calls `ConfirmSelection` and asserts the window is hidden is where the view change actually happens. I plan to move the assertion there, just after the hidden-window check, with the expected value first. That way every test that selects a member through the helper checks the view, not only one. The single-test copy then goes away, since it would repeat the helper's check.

The embargo test currently goes on to call `RemoveEmbargo(exchange, false)`, recalculate income and expect an attraction factor of 1. I am cutting that tail so the test ends on the embargo state: attraction is 0, income equals the player's GDP × 0.05, and `PlayerLoopRunner.Exceptions` is empty. Whether lifting an embargo is covered by another test still needs a look. The final exceptions assertion has to stay.